When combining the prepared data into one file fails, the screen still reports success to its caller. The save-as flow then carries on as if nothing went wrong, and the reader it opened is left undisposed. The Add button also stays disabled afterwards. A failed combine should stop the save cleanly, release that reader and leave the screen usable again.

CombineIntoOneFile disables buttonAdd, sets doingPrepare, and runs the copy inside nested try/catch blocks. Each catch only shows a MessageBox, and the method always ends with `return true`. So the caller's check `if (this.CombineIntoOneFile() == false)` can never fire, and the save-as path continues after a failed copy. buttonAdd is never re-enabled at the end, which probably leaves the screen stuck after any combine. I'll keep a local combineOK that starts true and is set false in both catch blocks. The method returns it and re-enables buttonAdd next to userControlFilterPrepare, whatever the outcome. I'm not rethrowing, because the existing flow is built around showing the message box and then clearing the flags and showing the row count afterwards.

In the caller, the early-return branch currently leaks rdd. I'll dispose it and null it before returning, so a later attempt doesn't find a stale reader. I still need to check that nothing after the return expects rdd to be alive. A test should force an exception in the inner copy and another in the outer block. It should then check that false comes back, buttonAdd is enabled, doingPrepare is cleared and rdd is disposed.